When a shot is taken near the goal while the game runs in slow motion, the stored animation key time keeps growing with every such shot. Later shots then get ever longer delays. The stored key time should stay as the skill set it, and the shot timing should still be corrected for time scale on each shot.

In the branch where the shoot point is within 20 units of the other team's goalmouth center, the code divides AnimKeyTime itself by currentTimeScale whenever the scale is non-zero. It then copies the result into dt and doubles it. Because the field itself is changed, each near-goal shot under a time scale below 1 compounds the change. At a scale of 0.5, a key time of 0.6 becomes 1.2 after one shot and 2.4 after the next. The time-scale correction only belongs to this shot's dt, not to the stored value the skill configured.

The fix is to copy AnimKeyTime into dt first and divide that local value, so the doubling and the zero-scale guard behave as before. A scale of 0 still skips the division, and at a scale of 1 nothing changes. A test should fire two near-goal shots at scale 0.5 and check that AnimKeyTime is unchanged and that dt is the same both times.